A segment whose only content is one non-breaking space reads back as empty from the editor, so a translator's deliberate NBSP is silently lost when the segment is saved. Getting a segment should return exactly the inline markup it holds, with no special cases.

Right now GetSegment returns an empty string when BoxDocument or its RootNode is null. Otherwise it turns the root's InnerXml into XLIFF through TokenizedString.CreateFromXliff, and if the result is exactly "\u00A0" it returns an empty string instead. The doc comment says this is because an empty segment is loaded as a lone non-breaking space. The trouble is that the method cannot tell that placeholder apart from a real NBSP the user typed, so real content gets dropped. I'll remove the mapping and return the XliffString as it is, and trim the summary to match.

I need to check how LoadDocument and the loading path treat empty segments. If they still put in an NBSP as a placeholder, empty segments would now come back as an NBSP, and that would have to be fixed at load time rather than here. Tests should cover three things: a lone NBSP survives the round trip, a null document or root still gives an empty string, and text that contains an NBSP among other characters is unchanged.